The copter link engine raises its per-message notifications (heartbeat, parameter value, raw IMU, scaled IMU2, sensor offsets, system status, status text, and the tell-copter, file-transfer and command acknowledgements) as plain events with empty arguments. Subscribers learn only that a message arrived and must then read copter properties, which may already have changed. Existing callers subscribe by name to ReceiveHeartBearEvent, ReceiveParamEvent, ReceiveSysStatusEvent, ReceivedCommandAck and similar events, and expect data with each one. The file also fails to compile because it imports MAVLink as a namespace when it is a type. Each notification should carry its data and build cleanly.

Right now most analysers in this partial `PrireraCopter` class follow one pattern. It updates its fields, copies an `EventHandler` such as `HeartbeatReceived`, `ParamReceived`, `RawImuReceived` or `SysStatusReceived` into a local, and queues a call with `EventArgs.Empty` through `RunOnUIThread`. The copy-before-null-check is correct and I keep it. The problem is what gets delivered. The param handler knows `paramID`, `par.param_index` and `par.param_count`, and the sys-status handler has already worked out the GPS, gyro, accel, compass and barometer health flags. None of that reaches the subscriber. Callers and the new tests subscribe to differently named, typed events. The heartbeat test attaches `(s, error, count) => heartbeats++` to `ReceiveHeartBearEvent`.

There is also a build break. `MAVLink` is a `public static partial class` inside `PrireRa.Protocols`, so `using PrireRa.Protocols.MAVLink;` is invalid. A namespace-style using cannot name a class. It has to become `using static PrireRa.Protocols.MAVLink;` so the nested structs and enums like `MAV_TYPE` resolve unqualified. The sibling state file and the test already do this.

My plan is to point each raise site at the typed event its consumers already use and pass the relevant payload. The heartbeat passes `iErrorData` and `iDataCount`, and param passes the id, index and count. Sensor, IMU2, sensor-offsets, tell-copter and file-transfer pass just the sender, since those consumers read the copter's properties. Status text uses the `aii` backing field, typed `GetLogData`, in the state file. The name is unclear, but it is the field the engine keeps for that delegate. Command ack reads `ReceivedCommandAck`. I could instead keep `EventHandler` and subclass `EventArgs` everywhere. That would break every existing subscriber for no gain, so I only use an args object where the payload is wide. That case is sys status, where a `SysStatusEventArgs` holds the stream type, the five health flags, the sensor health and enable masks, `errors_count2`, `errors_count3` and `drop_rate_comm`.

Timing matters for these payloads. I build the `SysStatusEventArgs` before queuing, so the UI thread sees this packet's values, the same way the status-text handler captures `log` in a local. The param closure captures the local `par` and `paramID`, which is fine. The heartbeat payload reads `iErrorData` and `iDataCount` inside the lambda through `this`, so it reflects their values when the UI thread runs. That matches how the other handlers expose state, but I note it. I leave the non-short-circuit `(eventHandler != null) & req` as is, because the comment already explains it is equivalent. I update the param comment to name the new event.

While I am in these handlers I drop casts that add nothing. `relative_alt` and `satellites_visible` convert implicitly to `float` and `int`. The `fix_type`, `eph` and `cog` conversions stay as they are.

Beyond this file, the delegate types (`MyEventHandler`, `MyEvent`, `MyRevSensorEvent` and the others) and the event declarations need to exist with matching signatures. The old event names need to go so nothing references them. That probably lives in the state and event partials and still needs a check. Tests should pin down a few things. A connect should fire `ReceiveHeartBearEvent` repeatedly with the three-argument signature, and `sysid` and `aptype` should come from the device's heartbeat. A parameter read should raise `ReceiveParamEvent` with the right name, index and count, and only when the name is new and `req` is set. A sys-status packet should deliver args whose health flags match the packet's masks.